The statistics dialog no longer matches the app's renamed layout resources. It still asks for the old StatisticsLayout layout and the LinearLayoutStatistics container, so it fails to compile or find its views. It should open and fill its statistics list against the current names.

The statistics activity removes the title bar and sets its content from Resource.Layout.StatisticsLayout. Then, in OnResume, it looks up the Resource.Id.LinearLayoutStatistics container, clears it with RemoveAllViews and rebuilds it from MainActivity.GetMainViewItems(). The layout resources are being renamed across the app. MainActivity now uses Main, mainLayout and linearLayout1. The list adapter inflates mainListViewRow and finds clm-prefixed ids. The service's notification icon comes from Resource.Mipmap.Icon. This activity still refers to the old names, so it needs Resource.Layout.Statistics and Resource.Id.statisticsLayout.

I'm only changing the references and leaving the behaviour alone. I still need to check that the statistics layout file and its root LinearLayout id really carry those names. If FindViewById returns null, layout.RemoveAllViews() will throw. To test, open the dialog, confirm it gets past SetContentView, and check that it fills its rows on each resume.